The scene builder that fills in an object's serialized fields still leaves the game unable to run in several places. Empty animation curves stay empty, material fields stay null, and fields whose names end in "OrNil" get filled even though they are meant to stay empty. A Transform field resolves to an existing holder instead of its own object. Actor-typed fields get a bare component with none of the usual actor setup. Animation players get no clips. Children made under a prefab are placed in the live scene. Wiring should produce objects the game can use the way the real asset loader's objects are used.

Today Wire walks the serialized fields of an owner, and of its base types within the game assembly, down to a depth of 4. For each field it skips non-serialized and readonly ones, recurses into ScriptableObjects it has not yet seen, and leaves alone anything abstract or already set. Reference fields to a Component first look for an ancestor of the right type. Failing that, a new child is made with a mesh filter, a blank-material renderer and an Animation, and then the component is added and wired in turn. That overload is private, so a caller holding just a component cannot start wiring at it, and Assets.ChapterPrefab has to wire the whole GameObject.

Several field kinds come out wrong. An AnimationCurve deserializes as an empty curve, and code that evaluates it gets nothing useful, so I give any empty or null curve a linear 0-to-1 ramp over a second. A null Material becomes a new material built from Shader.Find on the field's name. Other fields that need a particular asset go through Palettes.Asset when the current value is null, and a non-null result is assigned and the field skipped. That lets the palette code own those special cases instead of spreading them through the generic walk. Fields named with the "OrNil" suffix are skipped outright, because the game treats their emptiness as meaningful. BtmBlockSplit's CoveringAllSpriteOrNil, for instance, is set only for ice.

Transform needs two fixes. Ancestor(_go, typeof(Transform)) would probably always find a match, since every object has one, so a Transform field would point back at a holder rather than a new object. I exclude Transform from the ancestor lookup the same way GameObject already is. In the child-creation path I return go.transform when Transform is asked for, rather than adding one. Actor types should not be added as bare components either. I build them through Palettes.NewActor with eMaterial.None so they get the same root, collider and visual child the palette prefabs get. Animation players get their clips from Palettes.Clips at the start of wiring, one clip per node named after the node.

Placement also changes. A child created under a prefab was being placed live; it is now placed only when the object is not a prefab according to EngineLoop.IsPrefab. That assumes IsPrefab reports true for children of a marked prefab, which I still need to check. I split the blank-art setup into Blank and the make-and-mark step into Prefab, both public. Palettes then stops keeping its own Child, Prefab and Set helpers, and the split block's parts and cover get blank art through Scene. Wire on an object becomes public, with a Component overload that takes the component's own GameObject. Palettes no longer calls Fill on the table and relies on the wiring instead.

Elsewhere, Palettes moves to Assets.SetField. SetField currently uses GetField on the runtime type, which misses private fields declared on a base class, so it has to walk base types with DeclaredOnly and throw MissingFieldException when nothing matches. ChapterPrefab moves to Scene.Prefab and Scene.Wire(component, 0).

A test should check several things. An empty curve field evaluates 0 at time 0 and 1 at time 1. A null material field gets a material. An "OrNil" field stays null. A Transform field ends up as a new child's transform, not the owner's own. An actor-typed field is built by NewActor. A child created under a prefab is not placed in the live scene. SetField reaches a base-class private field and throws on an unknown name.